When customers are copied to the clipboard, the CSV form does not come back the same way it went out: a customer name with embedded double quotes, such as Huber "am Markt", does not survive a paste into the customer import. Copy as CSV should round-trip, so that pasting a copied list yields exactly the values that were copied.

The customer export/import service builds clipboard data through CreateClipboardData, taking the chosen columns, the customers, a ViewingSystem and a ClipboardCommand. The CommaSeparatedValue entry is a MemoryStream of UTF-8 bytes. ImportData takes lines of text and returns the parsed customers. The two halves probably disagree about quoting. The writer wraps fields in double quotes, as the "A";"B" form in the other clipboard test suggests. The reader probably does not undo the doubled inner quotes, or it splits on the separator inside a quoted field. A value with its own quotes is the case that shows the mismatch, so the escaping and the reading have to use one rule.

I want a test that fixes the round trip itself, not the exact CSV text. That way it holds whichever side gets corrected. It copies a CustomerDto with a CustomerRefNr and a quoted CustomerName, decodes the stream as UTF-8, and splits it on Environment.NewLine, dropping empty lines. It expects exactly one imported row whose CustomerName equals the original. Expecting a single row also pins down that a header line, if one is written, is not read back as a customer. The encoding has to agree on both sides too. Non-ASCII names such as Bäcker are worth checking the same way, since the HTML clipboard test now counts byte offsets.